The title screen code has a few rough spots that make it harder to read and maintain. The local variables for the wire-box images in the fade code carry a misspelled name. The AdMob manager lookup fetches the component a second time on something that is already that component. The quit confirmation dialog stores a returned tag that nothing ever reads. A sibling title script also has its front and back canvas fields wired to the opposite canvases. These should be cleaned up without changing what the player sees.

In the fade code I find the WireBox's Image2 and Image3 under TitleBackCanvas, set their alpha, and write the colors back. The locals holding them are named wierimage2 and wierimage3, and the spelling makes them harder to find by search. I'll rename them to wireImage2 and wireImage3. That touches only local names, so the behaviour stays the same.

The AdMob assignment calls FindObjectOfType<AdMobManager>() and then GetComponent<AdMobManager>() on the result. That second call returns the same component, so I can drop it. One edge case still holds: if no AdMobManager exists, FindObjectOfType returns null, and today the chained call would throw right there. Without it, m_AdmobManager is simply null until CheckFirst uses it. The comment already requires the manager to be assigned before CheckFirst, so the ordering stays as it is.

In ShowGameEndConfirmDialog, the int Tag returned by ShowSelectDialog is never used. I'll call the method for its side effect only, and do the same to the logout dialog in the other title script. That script also assigns m_titleBackCanvas from TitleFrontCanvas and the reverse, with a comment explaining the swap. The comment says every use toggles both canvases together, so naming them correctly should not change behaviour. I still want to check each use to be sure. A test, or at least a manual check, should confirm that the title fade still dims the wire images. It should also confirm that the quit and logout dialogs still run their callbacks, and that the canvas toggling looks the same.